The activity manager's join path has almost no test coverage. Clicking an activity runs a chain of checks (map type, liveness, time window, level, team leadership, gang membership, following the leader), and each failure should show its own prompt. After that the manager keeps liveness-gift, treasure-key and resource-find bookkeeping. None of this is pinned down. I want a test that fixes the order of those checks and their messages, the success path that opens the activity's linked form, join eligibility, and the bookkeeping. That way, refactors of this gameplay-critical flow cannot silently change what players see.

Today the activity test class only checks that a quest counts boss joins. `ActivityMgr.TryClickActivity` probably checks a set of conditions one after another and returns a `TryClickResult`. Nothing pins which check wins when several fail, or which prompt text the player sees. I want one scenario that sets up a single activity and then clears the blockers one at a time, so each click has to fail on exactly the next condition.

The fixture is one activity row with id 1 and sub type 3. Its command url is `form:TestActForm`, its liveness limit is 20, it runs from 100 to 900 in time zone 1, its level limit is 30, its class mask is 2, and it is flagged as a gang activity. I pair it with a prize row that has a team limit of 3, and with a time zone from 200 to 800. The order I expect is this. A map with subType 17 gives "Activities cannot be joined here". Then lacking liveness gives "Needs 20 liveness to join". A server time of 150 and a server time of 850 both give "The activity has not started", so the time-zone window is enforced on both sides, not only the start/end fields. Then level 30. Then a team led by someone else gives "Only the team leader can start this". With no gang I expect "Join a gang first". An unknown id 2 should say "This activity is not open". Once the hero leads a team but is set to follow the leader, the result is `TryClick_TeamControlled` and a MessageBox is shown. Finally, with no team, the click returns success and the url should open the linked form. I'll check for that by registering a test view for that form name.

Eligibility through `CheckCanJoinBySubType` is a separate path. I should check that it stays false while the main entry is not enabled. It should still be false when the class bit does not match. With Class 3 and BaseClass 2 against the mask 2, it should turn true, and `IsCanJoin` should agree. At server time 900 it should go false again. That is the edge at the configured end, outside the 800 zone end as well.

The liveness gift state needs two gifts, at 10 and 50 points. At 20 liveness, gift 1 is reached and not yet taken, so the award should light. After adding 1 to the hero's got-rewards set, the same update should turn it off. Gift 2 is never reached, so it must not keep the flag on.

For treasure keys, targets give 5 and 1 keys. I'll feed updates of (1,2) and (2,3), then a zero count for target 2, then an update for target 3, which has no row. The expected total is 13. That fixes how the zero update and the unknown target are treated, and I should confirm the manager really behaves that way. For resource finds, the extra-count string splits on '|' into three slots. An unparseable part becomes 0 and anything past three is dropped, so "4|x|6|9" gives 4, 0, 6. A shorter later string overwrites only the leading slots, so "1" gives 1, 0, 6. A count of 0 removes the entry altogether.

Nothing else in this file has to move except adding a UnityEngine import for `Object.FindObjectOfType`. The test leans on the shared Scene helpers: Make, Prompts, Guid and `TestViews.Write`. It also relies on the hero exposing MyMapInfo, mLiveness, GameServerTime, m_Team, m_gangId, IsFollowLeader and m_GotRewards. I still need to check that each of those is settable as written and that the prompt strings match the text tables.